The suite holds a few tests that do not pin down behaviour we can stand behind, and the glass minimum-area check is one of them. Drop such tests so the suite keeps only checks that state the intended behaviour.

The test under question loads the script with the single min-area row's `min_area` set to "0.5". It runs `WindowCompilerHelper.CheckMiniArea` over `Design().WindowFrames` and then asserts that `compiler.Retrieve("玻璃面积合计")` equals exactly 0.65. That figure depends on the glass sizes in the `Design()` fixture and on how the helper totals them. The test does not spell out that rule, so it probably says less about "keeps its own area" than its name claims. I could correct the expected number instead, but I can't ground that number in a stated rule. A fixed total like that would lock in whatever the helper happens to compute today, so I prefer to remove the test. This fits the wider sweep of dropping tests that don't earn their place.

Nothing else in this file needs to change. The money-line test that follows stays as it is. I still need to check whether `LoadScript` and `Design()` are used by the remaining tests, so that no unused helper is left behind. No new test replaces this one. If the minimum-area rule is ever pinned down, the right test would assert that rule, with inputs chosen for that purpose.